The PvP multiplayer test plays a whole relay match to game over without ever casting a hero skill. Nothing checks that a skill cast over the relay goes into cooldown on its button, or that the cooldown countdown runs without engine errors. That path needs coverage.

Today the PvP job test confirms the AI deck and the Multi play type, then waits up to 90 seconds for the game to end and checks the PvP result. It never touches the hero UI. The cooldown display on the skill button is left untested in PvP, and so is the skill cast itself when it goes through the relay. The PvE test already casts a skill and waits for COOL_TIME. I want the same check in PvP, placed before the wait for game over so the match is still running.

I'll deploy the hero through Button_Hero_Frame_1 and wait until CheckHeroInField reports it for Player1. Then I let 60 frames pass and tap Button_Hero_Skill_1. I wait until the current hero's first skill slot reads COOL_TIME, let another 60 frames pass so the countdown label updates, and assert that EngineHost.Errors is empty. The PvE test gets the same 60-frame and no-errors tail. The label lives at m_objCoolTime/Label_Time, so the prefab shape tables need that child as a UILabel on UISkillIcon and on each skill button. Otherwise the label lookup probably fails or logs errors.